The rune inventory grid item data defaults its display state to None, but the rune state enums are being trimmed and renamed, and that default no longer fits. An item built without an explicit state should start as an equip-slot item outside a slot, matching how the panel first opens.

Today RuneGridItemData initialises m_eRuneGridItemState to eRuneGridItemState.None, and the doc comment says the same. The constructor takes a state, so the field default probably only matters before the constructor assigns it, or if that assignment is skipped. The rune enums are being cleaned up elsewhere. The slot enum's RUNE_SLOT_NONE becomes NONE, and the event handler drops its UPGRADE_OUT_SLOT case. So the None grid state is probably gone or no longer meaningful, and the field would stop compiling or point at a state nobody handles.

I am choosing EQUIP_OUT_SLOT rather than inventing a new placeholder. The event handler already treats it as the normal state, grouped with the enable-sell cases, and the panel first opens in the equip state. I am updating the comment to say EQUIP_OUT_SLOT (0). That assumes it is the first enum value, which I still need to confirm in the enum itself. I also need to check the project for any remaining references to None or UPGRADE_OUT_SLOT. A test should confirm that a freshly built item reports EQUIP_OUT_SLOT when no other state is applied.